On the Pelriza settings screen, changing the TCAS antenna power switch selection does not get stored. The choice should be kept in its column, like the other settings screens do for their similar selectors, so the chosen value is not lost.

The Pelriza settings setup hooks up handlers for the TCAS pulse width, S-mode and antenna path controls, and then calls SetEnterEventHandle over the screen's controls. EventTCASAPwrSwitchOnSelectedIndexChanged has no subscriber, so a new selection on that combo goes nowhere. This selector needs no special logic. It only needs its selected item written to the column it is tagged with. Rather than write a dedicated HandleEvent method, I'll attach a small lambda that calls WriteTaggedSelectedItem with the sender. This matches the DME rise/fall selector and the UAT synth-cal switch (which uses WriteTaggedValue), and it keeps the intent clear with a short comment.

The subscription goes before SetEnterEventHandle, with the other handlers. Passing the sender means the combo's tag probably has to name the right column. That needs checking in the screen's designer. A test should change the power switch selection and confirm the stored column holds the chosen item. It should also confirm the other Pelriza handlers still behave as before.